Chained conditional expressions such as a ? b : c ? d : e do not parse as intended: the right-hand conditional is not taken into the false branch. They should group to the right, as a ? b : (c ? d : e), so users can chain conditionals without parentheses.

In the conditional alternative of singleExpression, the condition and the true branch are parsed, the NullCoalescing separator is matched, and then the false branch is parsed with singleExpression(7). The comment there already promises right nesting, but a precedence argument of 7 only lets the recursive call absorb operators at level 7 or higher. The conditional itself probably sits at level 6, so the false branch stops before the second conditional. That leaves it for the outer loop, which either groups it to the left or fails. Passing 6, the conditional's own level, lets the false branch take another conditional and gives right associativity. I also correct the comment to say level 6.

Going lower than 6 would let weaker operators leak into the false branch, so 6 is the right bound. I still need to check the precedence check guarding this alternative, and the grammar definition this parser is built from, so a rebuild does not bring back 7. A test should parse a ? b : c ? d : e and assert that the outer TernaryExpression's ifFalse is itself a TernaryExpression. It should also confirm that a single, unchained conditional still builds the same tree as before.